The text-file connector checks its preconditions with the old Code Contracts API. On the modern .NET runtime this project targets, those checks probably do not reliably throw the declared exceptions, so bad sample times get through. Callers should get the documented ArgumentException or ArgumentOutOfRangeException again, and the connector should keep acquiring data as before.

Today the FileDataInfo constructor guards its inputs with Contract.Requires<ArgumentException> and Contract.Requires<ArgumentOutOfRangeException> from System.Diagnostics.Contracts. It requires both sample times to have DateTimeKind.Unspecified and the first time to be less than or equal to the last. Without the Code Contracts binary rewriter, the generic Requires overload does not turn into a plain throw of the named exception type, so these guards cannot be trusted on current .NET. The same pattern appears in TimeSourceValues in TextFileLineParser and in the start <= end check on the connector's file lookup. I swap the namespace import for System.LanguageFeatures and call ContractReboot.Requires with the same generic exception types and the same conditions. That keeps the call sites one-for-one and leaves the ValidationHelper calls in between untouched, which is less churn than rewriting every guard as an explicit if/throw. Other uses of Contract in the project still need a look.

Equal first and last times must still be accepted, because the comparison is <=. A test should pin down three things: a Utc or Local kind raises ArgumentException, a first time later than the last raises ArgumentOutOfRangeException, and equal times are allowed. I also add an end-to-end acquisition test that reads a semicolon-separated file by column number. It guards against regressions in normal parsing.